Monster attack definitions set the hitbox shape with bare integers such as SpriteType = 0 or 1. Nobody can tell from the code whether an attack uses a circular or a rectangular range without looking up what each number means elsewhere, and a wrong number goes unnoticed. For this monster, Kubinashi, every attack hitbox should state its shape by a readable name, matching the naming used for other monsters like Belphegor. The hitboxes must behave exactly as they do now.

Every AttackDataOptions block in this Kubinashi file sets SpriteType = 0, with Position (1.75, 0, 0), Scale (3.3, 3.3) and Damage at 1.5 times AttackPoint. Some come from the timed sequence events at 1.2, 1.8 and 2.3 seconds, and one comes from the "blood" sequence at 1.5 seconds. The literal 0 says nothing about the shape. Belphegor's attacks are being moved to named members of AttackDataResolver: RectangleRangeAttack where they used 1 and CircleRangeAttack where they used 0. So in this codebase 0 means the circular range attack, and these four Kubinashi hitboxes are circles.

I'll replace each 0 with AttackDataResolver.CircleRangeAttack. Defining local constants in this file or keeping the literals with comments would be simpler, but then the mapping would live in more than one place. A shared name on the resolver that interprets SpriteType keeps one source of truth. I need to confirm that CircleRangeAttack really equals 0. If it doesn't, the hitbox shape changes silently. I also need to check that its type can be assigned to SpriteType, which is probably an int, without a cast.

Position, scale, damage and timings stay as they are. Only the shape identifier changes. I should also search the file for any other numeric SpriteType assignments beyond these four, so the monster doesn't end up half converted. A test should pin down that each of Kubinashi's attack data resolves to the circle sprite, with the same position and scale values as before. That would catch any drift in the constant's value.